The InteractiveTable control still points at a XAML file and carries its own resource-lookup helper and imports it no longer needs. The mobile controls should be defined in C# alone, without companion XAML files, and the table should keep its separator colours and other resource lookups working unchanged.

InteractiveTable is a partial Grid tagged with XamlFilePath("Controls/InteractiveTable.xaml"). It builds cells and separators in code. The separators take their colour from GetStaticResource("InteractiveTableSeparatorColor"), a private helper that checks the control's own Resources first and then falls back to Application.Current.Resources. The neighbouring controls are now written purely in code: ChartTableView, OfflineIndicator, ChartTitle, CustomButton and AlwaysScrollView. So the XAML link on the table has to go, and so do the CustomEventArgs and Utils imports, which this part no longer uses.

The separator code still calls GetStaticResource, so I am not dropping the lookup. I am moving it into another part of the partial class, probably the one that now builds the table's resources in code, so it is defined once. Two things need checking: that nothing else relied on the generated InitializeComponent, and that the template and colour keys still resolve. A test should build an InteractiveTable without XAML and assert that its separators get the InteractiveTableSeparatorColor value, both from the control's own resources and from the application-level fallback.